Resolving a USB subdirectory under a stable mount point assumes Windows backslashes. On a host with a different directory separator, valid subdirectories fail with RELATIVE_PATH_INVALID. The check should work on any platform's separator, so the share logic can be exercised off Windows.

The resolver first returns stablePath when relativePath is empty. Otherwise it takes the full path of the root, combines it with relativePath, and takes the full path of the result. It then requires that result to start with the root plus a trailing separator, compared with OrdinalIgnoreCase. The separator it trims and appends is a literal backslash. On Windows that matches what GetFullPath produces. Where the separator is '/', however, the prefix never matches, so every non-empty relative path is rejected. The host wiring is moving to interfaces such as IVolumeGateway, probably so this code can run under tests on other hosts, and that is what exposes the problem.

I'll use Path.DirectorySeparatorChar for both the trim and the appended separator, and leave the rest of the logic alone. GetFullPath already normalises separators for the host, so a single host separator is enough. Keeping the trailing separator matters: it stops a sibling like "Mounts2" from passing as being inside "Mounts", and it keeps a drive root like "C:\" working. Tests should check three things on the host's separator: a nested subdirectory resolves inside the root, a path that climbs out with ".." throws RELATIVE_PATH_INVALID, and a sibling with a shared name prefix is rejected.